The house walls and roof built by the first two builders don't end up with the right wall model in their cells. The door-making car also gets stuck when a door is refused, for example on a side that already has one. Builders should lay the right models, and the car should always turn back and slow down.

Right now `rada` is called for baltie0 and baltie1 with the bare strings "47" and "48". Everywhere else a model is named in full, like `Conjure("SGP.46.sgpm")`. So the walls probably don't get the model they should, and cells that should hold "SGP.47.sgpm" or "SGP.48.sgpm" don't. I'll pass the full names instead. That is less invasive than making `rada` build the name itself, because its other callers may already pass full names and I still need to check them.

For baltie3, the two `TurnRight` calls and `Speed = 7` sit inside the branch that swaps in the door and bumps `pocet_dveri`. When a door is refused, the car never turns around or resets its speed. I'll move them just after that branch, still inside the enclosing block, so they run whether or not a door is made.

Tests should check:
- that the wall cells hold the full model names;
- that a corner gets no door;
- that a second door on one side is refused;
- that backing into the wall again leaves the car's position and direction unchanged.